Item links in chat stop working once a player leaves a world and enters another (or the same one again) in the same game session. Links should be sent and received every time a world is entered, not only the first time.

Right now EnsureRegistered uses a static bool, _rpcRegistered. The first time ZRoutedRpc.instance exists, it sets the bool and registers RpcName with RPC_ItemLink. The comment I'm adding records the cause: the game builds a new ZRoutedRpc each time a world is entered. The bool stays true across those entries, so the new instance never gets our handler, and incoming VELNEVEX_ItemLink calls are probably dropped.

Resetting the bool on logout would mean finding and hooking a teardown point. It's simpler to store the ZRoutedRpc instance we registered on and compare it with the current one. A fresh instance won't match, so we register again, while repeated calls on the same instance still return early. The null check on ZRoutedRpc.instance stays. A test should enter the world twice and check that the second instance receives links.